Mirroring an arc, or scaling it by a negative factor on exactly one axis, currently draws the wrong part of the circle: the complementary sweep instead of the mirrored arc. The drawing no longer matches the transformed geometry. After either operation, the arc should cover the mirrored span.

Mirror already reflects mMidAnglePoint and mEndAnglePoint about BasisPoint and Angle, probably mStartAnglePoint too. Scaling multiplies each point's coordinates by the factors and scales _Radius by Math.Abs(x). Both then call SetMinMax. A reflection reverses the direction of travel, but the arc keeps the same start/end roles. If the arc is drawn in one fixed rotational direction from start to end, which is likely, it sweeps the other side of the circle. So the quarter from 0° to 90° mirrored on its 0° axis comes out as three quarters through 45°, not the quarter at 315°. The fix is to swap mStartAnglePoint and mEndAnglePoint after the reflection. I don't want to try to flip a direction flag or recompute angles. The mid point stays in the middle either way.

In Scaling, only an odd number of negative factors in x and y reflects the plane, so I swap when x * y < 0. Both negative is a 180° rotation and must not swap. The test should draw both cases in a framed viewport and check for ink at the expected pixel and none at the old one.